The web GUI test suite has no coverage for creating a fax extension. Add a test that opens the fax editor from the fax items view, enters an extension number and a mail address, and applies. It should confirm that an invalid mail address is rejected with the translated "fax.invalidmail" message and that no extension is created. It should also confirm that a valid address produces a fax extension with that address stored.

The existing tests in this class drive screens through the `console.OnScreen<T>` helper, which returns the message boxes raised during the action. They reach private controls via `Field<T>(form, name)`. They check results through `PhoneSystem.Root`, as the preceding test does for a menu with "Night menu" and "welcome.wav". For the fax flow, I first assert that `SelectNode` finds no `NodeType.Fax` node. Then I invoke the non-public `OnToolButtonClick` on `ItemsView.FaxView` by reflection and expect no message boxes. The `Fax` form's click handler is non-public too, and its name is spelled `applyButon_Click`, so I call it by that exact name. The form's text boxes are `faxExtTextBox` and `faxMailAddrTextBox`.

I wrap filling and applying in a small `apply` delegate that takes the mail address, so both the bad and the good case run the same path. With "not a mail", the returned boxes must contain `Base_Controls.Language.GetTranslation("fax.invalidmail")`, and `GetDNByNumber("888")` must stay null. With a valid address, the DN must be a `FaxExtension` whose `FaxEmailAddress` matches. If the extension is missing, the assertion message joins any box texts, which makes a failure easy to diagnose.